Two hero-swap problems need fixing. A swap meant to be free still costs one action point. And when a waiting swap is cancelled because one of the two heroes dies, the survivor stays flagged as waiting and keeps its swap feedback. That hero then cannot swap again.

In SwapHero, after the early-return checks, the code always calls AddAP(-1) before handing the swap to SwapManager. So a call with hasCost false still charges a point. I'll put the deduction behind hasCost so free swaps keep the AP total unchanged. The coroutine for a delayed swap loops on a 0.1s realtime wait. After the loop it checks deathAnimationPlaying and bails if either hero is dying. On that bail path, isWaitingSwap and the slot's swap feedback are probably never reset. The surviving hero stays stuck as "waiting".

I'll clear both heroes' isWaitingSwap and turn off ToggleSwapFeedback right after the wait loop, before the death check. Then cleanup runs on every path, instead of patching each exit separately. A test should do two things. First, check that a free swap leaves the shown AP at its prior value. Second, stun a hero, queue a swap, kill its partner, and confirm the survivor can later complete a fresh swap.